In the video recognition event handling, the freshly built `VideoEvent` objects are held in locals named `temp`, which tells a reader nothing about what they are. Give them descriptive names so the handlers read clearly, keeping behaviour exactly as it is.

Two places build a `VideoEvent` and pass it on. The capture handler, when `sender` is an `ISdkCaptureObject`, copies `ComeraUniqueCode`, `Time` and the cast `VedioEvent` into a new event and calls `OnCameraMessage`. The other handler, guarded by `UploadCarStop != null`, builds a CONNECT event stamped with `DateTime.Now` and invokes `UploadCarStop` with `packateKey`. Both call the local `temp`, which hides what it holds, and the second declares it with `var` where the first spells out the type. I'll rename both to `videoEvent`. That name doesn't clash with anything in either method, and no code outside them can see these locals.

I'm only renaming. The odd spellings `ComeraUniqueCode`, `VedioEvent` and `packateKey` also hurt readability, but they are members or parameters that other code probably depends on. Renaming them would reach beyond this file, so they stay as they are. Property assignments, null checks and call order don't change, so existing tests should pass without edits. No new test is needed beyond confirming the build succeeds.